The data access code hard-codes the guest user type as the bare number -1257986 in several places, including the default user object and the user-type getter's fallbacks. Readers cannot tell what it means, and the copies can drift apart. The guest type should be expressed through the shared user-type enumeration.

Right now several places in this class build a default or empty user object, with blank loginName, userName and ServerId and status -1000, and set userType to the literal -1257986. The getter that works out the current user type also returns -1257986 from both of its fallback branches. This value means "guest", and EnumConst.UserType already has a 游客 (guest) member for that. Using the literal hides that meaning and spreads the same value across five spots.

I'll replace each occurrence with (int)EnumConst.UserType.游客. That keeps userType an int, so callers that compare it numerically are unaffected. I should first confirm that the enum member really equals -1257986. If it doesn't, this is a behaviour change for anything that stores or compares that number, and those places would need a look. The status -1000 literal is a separate concern and stays as it is. A test should check that the default user object and the getter's fallback paths return the guest enum value.